The quote header (盘口) settings window cannot be opened yet. It has some helpers for its field lists and a drag format for reordering fields, but nothing sets the window up. Users need to open a 盘口设置 dialog that starts on a given category. It should list every editable category, show available and visible fields side by side, and let them save or restore the defaults. Each category should start from the account's saved field choices, or from its defaults when nothing is saved. If saving fails, the dialog should say so and stay open.

The window class has a drag data format and a CreateList helper that wraps a panel in a scroll viewer. Nothing builds the window or takes the inputs it needs. Callers need to give it three things: the category to open on, the account's stored preferences (which may be null), and an async save callback that reports success. I am adding a constructor with those parameters. It passes the title 盘口设置 and a 720 by 520 size to the GalvaRiaWindow base.

Editing state is the core of it. I don't want edits to touch the caller's preferences dictionary, so I build _draft as a working copy. It is keyed by every entry in QuoteHeaderFieldCatalog.Editable, using ordinal comparison. Each value is the list of field keys from QuoteHeaderPreferences.ResolveFields, which already handles "saved keys, or defaults". That means a missing or null preference map still gives every category a full starting list. I prefer one draft per category over keeping only the current one. The user can switch categories in the navigation column and come back without losing changes, and a single save can hand the callback the whole dictionary. The callback signature, a Dictionary of string to string arrays, fits that.

The layout is a root grid with an Auto navigation column, 140 wide, and a star body. The body is a grid with a star row for the lists and an Auto row for the footer. The lists sit in two equal columns: 可选字段 and 显示字段. Both are built through CreateList and a panel wrapper. The footer is right-aligned and holds an error text block, then 恢复默认, then 保存 as the primary button. The error text reads 保存失败，请稍后重试. It is hidden at first and uses the Brush.StatusError100 foreground key, so a failed save has a visible message. Spacing and margins come from ThemeMetricExtension and ComponentMetricKeys instead of literals, so the dialog follows the theme. The only exceptions are the footer's spacing of 8 and the navigation width.

A null save callback should fail at construction with ArgumentNullException, not later on click. Closing and KeyDown handlers are hooked here. The closing handler probably needs to stop the window closing while a save is pending or after a failure. The key handler probably covers Escape and similar keys. At the end I call RefreshNavigation and then RefreshRows, so the window opens with the requested category selected and its lists filled. The order matters, because the rows depend on _category. The handlers and refresh methods, CreatePanel, and the backing fields all have to exist in the class with matching names.

Tests should check that _draft holds an entry for every editable category. It should use saved keys when a preference is present and defaults when preferences are null or lack a category. They should check that the initial category's rows are rendered, and that a null save argument throws. They should also check that a save returning false makes the error visible, while the caller's original preferences stay unchanged.